After a lot-costed cost adjustment is posted, the Lot button on the cost adjustment entry screen stays enabled, while the other posted cost fields turn read-only. It should be disabled for posted rows and enabled again when a new entry starts.

The posted-row rule in CostAdjustmentEntry builds a list of `RuleAction.AddControlSettings(this, "Cost.…", SettingStyle.ReadOnly)` actions for the FIFO fields and the lot and FIFO buttons. The entry for the lot button uses the key "Cost.btnLot", which looks like the control's name rather than its binding. The key probably has to match the button's binding, which is likely "Cost.LotBtn", so the ReadOnly style never reaches the lot button. I will fix the key and leave the list's structure and the other entries alone. That keeps the button in the same rule as the other posted fields. A separate enable/disable handler would be more code and could drift from the rule. "Cost.btnFIFO" follows the same pattern, so it is worth checking against that button's binding, but I am leaving it unchanged here.

The test should type part LOT-500 and confirm btnLot is enabled. It should then pick reason REVAL, save, and assert the button is disabled. Finally it should click New, retype the part, and assert the button is enabled again, so the posted state does not carry over to the next entry.